In the map pathfinder, the boolean that controls Safe Haven handling is named for the opposite of what it does. When it is true, Safe Havens are rejected unless they are the start or target map. A comment even warns that the name "reads inverted". In the diagonal-route pass, a local called candidate holds the current state's own map, although candidate means a neighbour under test everywhere else. Both make the routing code easy to misread and easy to break. The names should say what the values mean, and routing behaviour must stay exactly the same.

The local helpers inside the pathfinding method are AllowPathMap, BuildDistances and BuildPath, and all of them thread through a bool named allowSafeHaven. AllowPathMap first rejects maps that fail isAccessible and any Divine Haven. It then returns true when the flag is false, when the map is not a Safe Haven, or when the map's name matches start or target, ignoring case. So a true value means Safe Havens are avoided unless they are an endpoint. The name says the reverse, and a comment had to be added to warn about it. That is the real problem: the next person who reads BuildPath(true) will guess wrong.

I will rename the parameter to avoidSafeHavens in all three local functions and at every place it is passed along. That covers the two BuildDistances calls in the diagonal branch, the AllowPathMap calls in both BFS loops, and the shortest-route layering. Since only the name changes and the boolean logic stays as it is, the behaviour cannot change. I also considered flipping the meaning and keeping an "allow" name, which would mean negating the expression and every call site. That touches logic rather than only names, and it is the kind of edit where a missed call site silently reverses routing. A rename carries no such risk. Once the name is honest, the comment can drop its apology and simply state the rule: when avoidSafeHavens is true, Safe Havens are rejected unless they are the start or target, and when it is false they pass.

The second source of confusion is in the diagonal layering loop. There a variable named candidate holds GetEntry(state.Key.Name), which is the map the current state sits on. Elsewhere in the method, candidate is always a neighbour being tested against AllowPathMap. Inside this loop the neighbour is called neighbor. So the orientation line compares neighbor.Row against what looks like another neighbour, but is really the origin map. I will rename it to stateMap. The orientation expression then reads as what it is: 1 when the row changes between the state's map and the neighbour, 2 otherwise.

The callers of BuildPath are outside the lines I am editing. They probably try BuildPath(true) first and fall back to BuildPath(false), and positional arguments need no edit. I still need to check that nothing passes the argument by name as allowSafeHaven:. That would no longer compile after the rename, so the compiler would catch it either way. I should also look at how the result is used, to confirm that the fallback still reads correctly with the new name. Because these are local functions, nothing outside the method can depend on the parameter name.

There are no new edge cases, because the conditions are untouched. The endpoint exemption still compares names case-insensitively. Divine Havens are still rejected regardless of the flag. The state dictionary, the penalty rule and the row-delta cost are not affected by the renames.

Existing tests should pass without modification, and that is the main check. If coverage is thin, I would add a test that pins the semantics the name now promises. On a small graph where the only shortest route crosses a Safe Haven and a longer route avoids it, the avoiding pass should return the longer route. The same Safe Haven used as start or target should still be routable. With the flag false, the shortest route through the Safe Haven should be returned. Running that test in both straight and diagonal modes would cover every place the parameter flows through.